The lot transaction update fails when it builds its upper-level allowance columns. Every branch's column gets the same alias, such as upallowsetho_ or upallowsetfm_, so as soon as more than one sub-branch is involved the generated SQL has duplicate column names. Each column must instead be tied to its own branch. The column fragments should also come back as plain column lists rather than opening their own sub-select. On top of that, when an exception is logged, the line number should be read reliably from the stack trace, so the error message is not lost to a second failure.

Right now updatelottransaction builds three SQL fragments in loops over branch arrays. lcUplevelselect and lcUplevelselect1 loop over loVelmera.gaSubbranchho. lcUplevelselect2 loops over loVelmera.gaSubbranchcode, and which filter flag is set decides whether it reads the fm, sf, de, cd, td, it or mg column. In every case the alias is a fixed prefix ending in an underscore, with nothing after it. With two or more branches the result holds several columns all named, say, upallowsetho_. That is a duplicate-column error in a derived table, or at best columns that cannot be told apart. The aliases need the branch code added, the same value already used as the table qualifier in each iteration, giving names like upallowsetho_ plus the branch.

For lcUplevelselect1 I also want the alias to read allowsetatho_ plus the branch, not upallowsetho_. That keeps it distinct from the Max(...) aggregate alias in lcUplevelselect. I should still check that whatever reads these columns later expects those names.

The fragments currently begin with "(Select ", both the two ho strings and the text added to lcUplevelselect2. I am making them bare comma-separated column lists instead, starting lcUplevelselect and lcUplevelselect1 as empty strings and no longer adding the prefix to lcUplevelselect2. The SELECT and parenthesis need to be supplied wherever the fragments are put together into the final statement. I still need to look at that assembly code and confirm it supplies them and handles the trailing or separating commas. Otherwise, removing the prefix just moves the syntax error somewhere else. lcUplevelselect2 is appended to rather than assigned, so its starting value matters too, and I need to check how it is set.

The cross-dealer branch of the filter chain needs a look as well, so that its alias follows the same per-branch pattern as its siblings. If it does not, it would bring back the duplicate-name problem whenever gnCrossdealerfilter is the flag that is set.

In the catch block, the line number is taken by calling Substring from the position after ":line " to the end of the stack trace and passing that to Convert.ToInt32. Any trace with more frames after the first match contains a newline and further text, so the conversion throws inside the handler and the real error message never gets formatted. The guard before it already uses Regex.Match on ":line ". Capturing the digits with a group, ":line (\d+)", and converting only Groups[1].Value is the smallest fix and reuses the same tool. Because the guard checks that the match index is greater than zero, a trace without line information keeps lnLinenumber at its previous value.

For edge cases, the branch arrays can contain blank entries, since the loop checks whether the next element trimmed is empty before adding a separator. The alias suffix must not produce a dangling underscore or a stray comma there. Branch codes are already valid as table qualifiers, so they should be valid inside an alias as well. A test should build the fragments with two branch codes and check that every alias is unique and ends in its branch code, and that no fragment starts with "(Select". It should also run the whole query for both the ho path and at least one filter path. Separately, a test should feed a multi-frame stack trace to the line-number parsing and check that the first frame's number comes back as an integer without throwing.